The hazards tests go through their own wrapper around the gameplay scene builder. That wrapper exists only to replace each character's sound lists with empty arrays. The tests should use the shared gameplay scene directly, so there is one way to set up the scene and the hazards tests run against the same setup as everything else.

Today the helper class wraps GameplayScene.Build in its own Scene method. That method walks the lampers list on the DetectLamper of LamperPrefab and sets PositiveSounds and NegativeSounds to empty AudioClip arrays, writing each struct element back because LamperComponents is a value type. It then applies the caller's tweak. The wrapper's doc comment says it exists because the serialized scene has empty lists rather than missing ones. If the shared builder now produces that state itself, which probably comes from a change elsewhere that I still need to confirm, the wrapper adds nothing.

I plan to delete Scene and point every test at GameplayScene.Build with the same tweak lambdas. I'll keep Child and the other prefab builders, and trim the class summary to match. Before I do, I need to check that GameplayScene.Build really leaves those sound lists empty and not null. If it doesn't, pickup handlers that play sounds could throw. Each of the hazards tests that run a full scene, such as the coin, magnet and armour cases, should still pass unchanged, and that is the check that the sound setup matches.